The Revit single-sign-on provider obtains its web service object, logs out and reads the user name through static helper holders whose names say nothing about what they do. I want the provider to talk to the Autodesk web service objects directly, so its behaviour is readable and easier to test.

Right now the constructor gets `serviceUI` from `Singleton194.GetServiceUI()`. `Logout` clears `_signRequest` and then returns whatever `SingletonHolder067.Logout(this.serviceUI)` returns. `UserName` checks `SingletonHolder163.IsValid(this.service)` and then asks `SingletonHolder258.GetUserName(this.service)`. The names of these holders are unclear, and they hide simple calls on the service objects the provider already has.

I'll construct an `ADWebService` directly, which needs the `Autodesk.Revit.UI` using. `Logout` will still clear `_signRequest`, then return the negation of `serviceUI.LoggedinOnServer`. `UserName` will call `service.GetLoginUserName()` inside the same validity guard. I'm leaving the `IsValid` holder alone for now, because other members probably still use it.

Two things need a look first. If the holder did more than report state, such as actually ending the server session, the new `Logout` would quietly drop that. And a provider now owns its own `ADWebService` instead of possibly sharing one, so any shared state matters. Once the holders are unused elsewhere they can probably go. Tests should pin down that `UserName` returns null when the login is invalid and the service's name otherwise. They should also check that `Logout` empties the sign request and returns true only when the service reports it is not logged in.